The names control shows the Authors, Copyrights and Stanzas radios and the name-editing buttons even when they should not be available. Turning name editing on adds the edit buttons whenever a package is loaded, even if that content package forbids changing names. Leaving the other display mode makes all radios and buttons visible regardless of the current permissions. A restored selection can point at a pseudo-name whose radio is hidden. When a listener cancels a selection change, the radio still looks checked. The visible controls and the checked radio should always match the actual permissions and the real selection.

Today the setter for allowsEditingNames adds the edit buttons when the value is true and this.package is not null. Its own comment says that LoadPackage also requires the content package to allow changing names, so the two paths disagree. Turning the flag on after loading a package that disallows name changes produces buttons that LoadPackage would never have shown. I want the setter to test the same thing LoadPackage does: this.contentPackage is not null and its AllowsChangingContentNames is true.

The else branch of the other visibility setter has a similar problem. It sets radioAuthors, radioCopyrights, radioStanzas, btnCreate and btnDelete to Visible unconditionally. That ignores allowsEditingAuthors, allowsEditingCopyrights and the content package's AllowsEditingStanzas. Instead I will compute each radio's visibility from its flag, using Collapsed when the flag is off, and treat stanzas as hidden when no content package is loaded. For the buttons I will use AddEditNamesButtons and RemoveEditNamesButtons under the same condition as the allowsEditingNames setter, so a single rule decides whether they exist. I still need to check that those two methods handle btnCreate and btnDelete the way the old direct visibility assignments did.

Once a radio can be hidden, the reload code that caches SelectedName and reapplies a pseudo-name quietly can restore a selection the user cannot see or clear. If the cached name is Authors, Copyrights or Stanzas and the matching permission is off, I will clear both the cached value and this.selectedName before the reapply step. A real name still goes through the tabs' own load as before. Stanzas with a null content package counts as hidden.

In SetContentNameQuietly, a cancelled SelectedNameChanging currently just returns. The radio the user clicked stays checked even though selectedName has not changed. On cancel I will set each radio's IsChecked back from this.selectedName. Setting IsChecked probably fires the radio handlers, which likely call back into this method. So I will wrap the reset in ignoreEvents and add an early return at the top when ignoreEvents is set, which stops a nested change event and a loop. The existing later section that clears the tabs already relies on ignoreEvents, and the new guard also protects that section.

Tests should cover the following. Enabling name editing on a package that disallows name changes adds no buttons. Leaving the other mode shows only the permitted radios and the correct buttons. Reloading after a pseudo-name's permission is revoked leaves no selection. A cancelled change restores the previously checked radio and raises no second changing event.